The training-data and normalization code carries needless clutter: a cast the compiler doesn't need, throwaway temporaries in the vector-length and velocity-normalization loops, and a doc comment on the deep-copy helper that cites "617", a reference no reader can follow. The code should read plainly and the comment should make sense, with no change in behaviour, so later maintenance is less error-prone.

When the map features are looked up, the result of featureMap.GetMapPoint is cast to MapPointFeatures before being assigned to a variable of that same type. Dropping the cast only compiles if GetMapPoint already returns MapPointFeatures or a subtype, so I need to confirm its signature. In the input normalization, each element is copied into a local p before being squared, which adds nothing; squaring t directly gives the same sum. In the output normalization, each row t is copied into array, its first element read into d, then divided by maxVelo and stored back. Because t is a reference to the same double[], dividing t[0] in place has the same effect; the foreach only forbids reassigning t, not writing to its elements. Both loops keep their exact arithmetic, so normalized values must stay bit-identical.

The Clone doc comment says "617 checks only the static type T", which is unclear to a reader. I'm rewording it to say the check looks only at T, keeping the warning that everything reachable from source must be serializable. Alongside this, the forms drop redundant qualifiers and an unused exception variable. A test should pin that normalized inputs have unit length and that outputs divided by maxVelo are unchanged.